The privacy policy helper can only be reset and re-initialized from inside one Common test, where the reset lives as a local function. New app start tests need to simulate a first launch that shows the policy screen, so that reset has to be reachable from any test.

Today the privacy policy test in Tests.Common creates a "policy" folder under Boot.DataPath. It then defines a local Restart function that uses reflection to null the static _instance field of PrivacypolicyHelper, calls Init on that folder and returns Default. The upcoming app start test has to clear COM_PHASH and restart the helper before launching, so it sees the policy page with the Agree button. I don't want to copy the reflection trick into a second place.

I'll move that logic into a static method on Boot, next to the existing library-restart helper, because Boot already owns DataPath. The folder is created on each call, which is harmless since CreateDirectory accepts an existing directory. Boot lives in the Tests namespace, where a name like Common would resolve to Tests.Common, so I fully qualify PrivacypolicyHelper with global::. The Common test's local Restart then becomes a one-line call to the new method, so its existing assertions keep covering the restarted helper.